There are two classes named Triangle3 for the 3MF triangle element. One is in the XML model types with v1/v2/v3 attributes, and the other is a separate class. This makes the name ambiguous. The project needs one clearly named 3MF triangle type used everywhere, so the triangle collection and the 3MF exporter build and serialize consistently.

Two separate files each declare a public Triangle3 bound to the 3MF core triangle element, with the same XmlRoot namespace. One is a sealed class with auto-properties in the model types file. The other uses backing fields such as v1 and v2 and carries a doc comment about index validity. TriangleCollection exposes a List<Triangle3> bound through XmlElement "triangle", and ThreeMFSave builds Triangle3 instances from mesh indices plus GetVertexOffset(). With two types of one name, it is unclear which one the collection means, and "Triangle3" could easily be mistaken for a generic math triangle.

I'm deleting the duplicate sealed class and renaming the remaining one to ThreeMfTriangle. A rename is better than just deleting one copy, because it ties the type to the 3MF format. The XmlRoot and XmlElement names stay "triangle" in the same namespace, so the serialized output does not change. TriangleCollection and ThreeMFSave switch to the new name. Other references probably still need a search. A round-trip serialization test should confirm the triangle elements and their v1/v2/v3 attributes come out the same as before.